The multi-instrument chart control comes up empty. Nothing is drawn when it loads, and asking it to show a contract across the first one or two charts does nothing. It should draw the charts on load at the current cycle, and it should switch the requested charts to the chosen contract.

Right now the control's Load handler has an empty body, so nothing runs when the control appears. UpdateVolume(instCode, count) takes a contract code and a count but also does nothing. There is already an InitKLine(code, cycle) method that takes a code and a cycle, so on load I want to call it with no code and Track.curCycle. After that I set loadCmpltd to true, so other code can tell that initialization has finished. That flag probably needs checking against wherever it is read, so that updates arriving before load are handled the way they should be.

For UpdateVolume, I load GC1 with the contract at Track.curCycle. I load GC2 only when count is greater than 1, so a count of 1 changes just the first chart. Any count above 1 covers both charts, because only two are handled here. A test should confirm that charts render after load and that count 1 leaves GC2 untouched.